When Rockman switches weapons quickly, the weapon icon sometimes drops back to the empty hand early. The reset left over from an earlier switch still clears it. Each switch should keep the new weapon sprite visible for its full second before it reverts.

Right now every weapon change sets item.sprite to items[i] and then calls StartCoroutine(WeaponNone()) without tracking it. The existing comment already admits the problem. If the player switches twice within a second, the first WeaponNone coroutine is still waiting. It finishes partway through the second switch's window and clears the sprite too early. Several resets can pile up this way. The fix follows the pattern PlayerControl and UISlider already use elsewhere. I keep a Coroutine field, stop it if it is non-null, and store the handle from the new StartCoroutine. That way only one reset timer is ever live.

Calling StopCoroutine on a handle that has already finished is harmless, so I don't need to clear the field inside WeaponNone. The items array still needs at least five sprites. A test should switch twice within a second and check that the sprite stays on the second weapon until a full second after that switch.